The exam term page has several problems. When an unauthenticated visitor is redirected to login, the rest of the page still runs. If the permission lookup fails, the rights flags are left unset. Opening the add dialog shows stale values from the last edited term. Saving a term also drops the chosen decimal point. The page should stop after redirecting, default to no rights on a lookup failure, open a clean dialog, and persist the decimal point setting.

Right now the login redirect calls Response.Redirect with false, and its comment says outright that the rest of Page_Load keeps running afterwards. That lets code that assumes a logged-in user execute for a visitor who is being sent away. Passing true ends the response, so no later part of the lifecycle runs. I'll accept the ThreadAbortException that comes with it. I also need to check that no surrounding try/catch in the file swallows that exception and carries on. In the rights lookup, the catch block only writes ex.Message to lblContentMessage, so ViewState["UADD"], UDELETE, UEDIT, UPRINT and UVIEW stay unset. Setting all five to "False" there means later checks read an explicit "no rights" and don't depend on missing keys. I should confirm those checks compare against the string "False" or "True".

The add handler shows the light and fade panels but leaves whatever the edit path last put into btnSaveTerm, lblID and txtName. A new term could then be saved as an update of the old ID, or with txtName still disabled. Resetting the button text to "Save", clearing lblID and txtName, and re-enabling txtName fixes that. The save hashtable sends Round and PercentageRound but never DecimalPoint, even though ddlDecimalPoint is on the form. I'm adding it there, and I still need to check that the stored procedure accepts that parameter. A test should save a term with a chosen decimal point and read it back. It should also open add after an edit and confirm the fields are empty.